The paging count methods in this class return the first cell of a stored procedure's result with a cast wrapped in extra parentheses, such as ((int)(dt.Rows[0][0])). That clutters otherwise simple code. This is a readability cleanup across the project, and it should change no behaviour. The casts should read in the plain form used elsewhere.

Three methods end by running a count procedure: sp_PageUserInfoCon, sp_PageUserInfoSearchUserNameCon and sp_PageUserInfoByPowerCon. Each returns the first cell of the resulting DataTable, unboxed to int inside two redundant sets of parentheses. The casts do nothing beyond what (int)dt.Rows[0][0] already does. The unboxing cast binds after the indexer, so dropping the parentheses keeps the same semantics. If the cell is not a boxed int, or the table is empty, the code still throws exactly as it does now. I am deliberately not switching to Convert.ToInt32, because that would quietly change behaviour for other numeric types.

The same pattern appears in other data-access code, in the row-to-object mappers, the session lookup and a pure-int division. I will simplify those in the same pass for consistency. No new test is really needed. If one exists, it should only confirm that each count method still returns the procedure's first value unchanged.